ShowSection rebuilds the menu and is supposed to keep the user where they were. It should reopen with the same menu entry selected, the same item selected in the named section, and the section scrolled to the same first visible row. At the moment it reads and restores the selection through calls that don't match how StackPanel exposes selection elsewhere, so the menu and the section position may not survive the rebuild. It should restore the state exactly.

ShowSection does its work in a fixed order. It captures the selection of "menuDiv" and of the named section, plus the section's FirstVisibleIndex. Then it calls Build() and ResetFrame(), writes the menu index back and clears IsDirty on the menu, writes the section values back and sets IsDirty on the section, and calls SelectIndex on the "switch" SwitchGroup with the menu index. The reads use GetClampedIndex() and the writes use SetSelectedIndex(). Elsewhere the code is moving to direct StackPanel properties. A related handler now passes et.OwnerNode.SelectedIndex to SelectIndex. So I'll read and write the SelectedIndex property here as well, which keeps this path consistent with the menu-switch handler.

GetClampedIndex may have clamped the value before it was stored. The property assignment probably has to do any clamping itself. I should confirm that an index stays valid after Build() recreates the panels. Everything else stays as it is: the order of the steps, the IsDirty handling and the SelectIndex call. A test should select a non-zero menu entry and a non-zero section item, scroll the section, and call ShowSection. It should then assert that the menu index, the section index, FirstVisibleIndex and the switch's active index all survive, with the menu clean and the section dirty.